When GetRealIsTiggered has no InteractionObject, it still loads the player save before returning the stored trigger state. That load is wasted work on a path that never uses it. The check should skip the save when there is nothing to evaluate, and it should carry no redundant null test.

GetRealIsTiggered calls PlayerSaveController.Load() on its first line. Only then does it test whether InteractionObject is null. If it is null, the method returns triggerStateFromSave at once, and the loaded save is never read, so that path loads the save for nothing. I am moving the load below the null guard. The null path then returns without touching the save, and the other paths behave exactly as before.

The final return ORs triggerStateFromSave with a conjunction that starts with InteractionObject != null. By that point the early return has already ruled out null, and the method has already dereferenced InteractionObject.Settings.RepairPrice. The test can never fail, so I am dropping it. What remains compares neededCount <= consumable.Count. The early return for a missing consumable is unchanged.

A test should pin down two things. With a null InteractionObject, the method returns the passed state and does not load the save. With an object set, it returns true when the stored state is true or when the count meets the repair price.